When a customer sets a pickup address from the map pin page, continues to the address page, goes back to the pin and continues again, the address page can treat the address as a different type instead of pickup. The address type chosen when the pin page opened should hold for every trip to the address page until the pin page is opened fresh.

Today the map pin view model reads the public `ExposedAddressType` property directly, both in `SkipMapCommand` and in the update-location command, at the moment the user acts. So whatever that property holds at that point is passed on to `SpecifyAddressVm`. The page mode is handled differently: on `GoingForwards` it is copied once into `_pageMode`, and later logic uses that copy. The address type gets no such treatment, so if anything changes `ExposedAddressType` while the pin page sits in the back stack, the second trip to the address page sends the wrong type. What changes it still needs a look; probably the shared view model instances are reused through `SimpleIoc` and the property is set or reset elsewhere.

Rather than hunt down and guard every writer, I follow the pattern the class already uses for page mode: keep a private `_addressType`, capture it from `ExposedAddressType` only when navigating forwards, and use the captured value in both commands. Coming back to the page does not re-read it, which is the point. A fresh forward navigation still picks up a new type. A test should open the pin page with a pickup address, then twice run the update command, open the address page, check `IsPickupAddress`, and navigate back to the pin.